The ribbon layout designer page is hard to read and maintain because the members it relies on have unclear names. The page implements an interface called JNSBB. It asks a layout for its owning collection through a bare a() call, checks whether it is the current layout through a field called abc, and passes a key to the name dialog through a() overloads. Nobody reading the tree-building, clone or remove code can tell what these do. I want descriptive names for these members and interfaces across the designer, with no change in how the designer behaves.

Right now JNSCX, the page that manages ribbon layouts, implements JNSBB explicitly for Ribbon, StatusBar, Unload, CommitChanges and the SelectTab event. Its logic keeps calling lay.a() to reach the collection that owns a RibbonLayout. A null result marks the root layout: the node is labelled "RootRibbon", removal is skipped, selecting it raises SelectTab, and the clone, remove and add-child buttons stay disabled. The page reads lay.abc to decide whether a node gets image index 3 as the current layout. It drives the JNSAM dialog with dlg.a("") to seed the name and dlg.a() to read it back as the new root layout's Key. None of these names tells you any of that.

The fix is to give each member a name that says what it is. JNSBB becomes IRibbonDesignerPage, since every designer tab page implements it and the RibbonDesigner form talks to its pages through it. The layout's a() becomes a ParentCollection property and abc becomes IsCurrentLayout. The dialog's getter and setter pair becomes one FileName property, which fits how the page uses it as a single value it sets and then reads. Sibling pages get the same treatment in the same pass: JNSDG becomes RibbonLayoutPage, JNSBC becomes RibbonDesigner, and ISelectionChecker becomes ICommandEditorPage. Doing them together keeps the explicit interface implementations consistent everywhere.

I considered keeping the old members and adding readable wrappers beside them. That leaves two names for the same thing and keeps the unclear ones in use, so I would rather rename outright. Everything involved is internal to the design namespace, so no outside caller depends on the old names. I am keeping JNSCX and JNSAM as class names for now. This step is about the interface and the members the page calls.

Behaviour must not move. ParentCollection has to return exactly what a() returned, including null for the root layout, because the root checks in CreateRibbonNode, the remove handler, the selection handler and UpdateButtons all rely on that. IsCurrentLayout must mirror the old flag. FileName's setter must accept the empty string the page passes before ShowDialog. The clone path depends on ParentCollection.Contains and Add. It adds "Copy of " plus an increasing index suffix until the key is free, so Contains has to keep its key-based meaning.

Other code has to follow. The interface declaration itself changes, and so does RibbonLayout, where the property replaces the method and the field becomes or gets wrapped by a property. JNSAM gains FileName. The RibbonDesigner form creates RibbonLayoutPage instead of JNSDG. Anything else that casts pages to the old interface or calls a()/abc on layouts probably needs updating too, and I still need to search for those. The ComponentResourceManager calls now use typeof(RibbonDesigner) and typeof(RibbonLayoutPage), so the matching resource files probably need renaming to keep icons and layout data loading.

The first test is that the solution builds with no leftover references. After that, a designer-level test should pin down the layout tree. A layout with no parent collection shows as "RootRibbon", and the current layout uses image index 3. Cloning a layout whose "Copy of" key already exists gets a numeric suffix and lands in the same parent collection. The clone, remove and add-child buttons are disabled when the root node is selected. Adding a root layout through the dialog stores the typed name as its Key.